In the bank payment plugin, several log calls pass plain strings to a format-style logging method. This matters most where an exception's text is logged: if that text holds braces, the log call itself can throw inside the error handler and hide the real failure. The plugin should log these messages as plain text, exactly as written.

Three spots call PluginContext.Log.InfoFormat with no format arguments. Two take literal strings, "Cancelling transaction!" and "Payment completed". The third is the catch block around the cancel-and-return path, which passes er.ToString(). InfoFormat probably treats its first argument as a composite format string. A fixed message with no braces works by luck, but exception text and stack traces are not under my control. A stray "{" or "}" there could make the formatter throw from inside the catch. That exception would replace the original one, and the code might never reach ClosePort() or the PaymentActionFailedException.

The fix is to use Log.Info at these three spots. The finally block already uses Info for "Port closed", so this matches it. Escaping braces or passing the text as a "{0}" argument would also work, but Info states the intent more plainly. The log output stays the same. Other InfoFormat calls in the file still need a look in case they have the same misuse. A useful test drives the cancel path with an exception whose message contains braces. It should check that the message is logged, the port is closed, and PaymentActionFailedException carries the original message.